On the farm scene the pony talks are missing their animations. When the player talks to the partner or the foal, messages go out with no receiver: the partner never plays its reaction and never reaches the end of its relations animation. The player's pony and the HUD pony also don't animate along with the speech bubble. Separately, pressing Space on the farm should save and then return to the last place the player came from, such as the park, behind the loading bar. That doesn't work here. Both should behave on the farm the way they already do elsewhere.

The farm builder wires up a lot already. It creates the GUI_farma object with its HUD pony camera and friend list, the clock, the ponies with their look scripts and toys, the speech bubbles, and a gate loader set to bramy.miasto. Nothing in it gives the ponies a talk animation controller, though. The player's pony KUCYK has no AnimationControllerKucyk, so the bubble and the HUD pony have nothing driving their talk clips. The partner and foal have no FarmaAnimationController to react. The tap controller is about to send StopMove to the tapped pony's targetLink on the farm, and then the talk itself sends reactions. On the farm both of those probably land on objects with no receiver. That fits the "no receiver" output the talk test will forbid. The scene also lacks a LocationLoad with a LoadingScreenController, so Space has nothing that takes the player back to LocationController.lastLocation.

I'll put the animation wiring in its own helper and call it from the GUI setup right after the HUD pony camera and friend list camera are assigned. At that point kucyki, kucykGUI, dymekPlayer and the GUI transform all exist. I could instead wire this inside the per-pony builder, but the player's controller needs the HUD pony, the bubble and the GUI link. Those belong to the GUI setup, not to a pony. The player is kucyki[0]. Its AnimationControllerKucyk goes on the pony root, with animationTarget on its KUCYK_LO model and animationTarget_GUI on the HUD pony, both using PlayerClips through the existing AIAnimation helper. Every later pony gets AIClips on its KUCYK_LO model plus a FarmaAnimationController on that same model, with animSpeed "walk", speed 1, and myTransform set to the model. I put it on the model because the talk test reads the component through GetComponentInChildren on KucykPartner.

One edge case: Find("KUCYK_LO") returns null if a pony model is named differently, and that would throw right away. Since the pony builder names that model, I'm relying on it. The loop starts at index 1, so the player never gets a FarmaAnimationController. Whether StopMove from the tap reaches the model-level controller when SendMessage targets targetLink still needs a look at what targetLink points to.

For Space, I create a "LoadingScreen" object with a LoadingScreenController at 1024 by 768, and a "LocationLoad" object whose loadingScreen points at it. Going by the test, Space also pauses the farm through GUI_farma, and the bar waits until a speed button runs time again. So the test has to click a speed button before it checks anything. I'll also update the header comment to describe the new pieces.

The new test sets lastLocation to "park", presses Space, and clicks the speed button. It then expects a "| loadingPoint |" row on screen, "scene 12 Park" loading, and lastLocation reset to "default". The existing partner talk test should wait longer, 8 seconds, and assert that no "no receiver" appears and that the partner's relacjeAnimacja ends at "koniec", along with its current relations and bubble checks.